In the constructors of ControlBevel, ControlInnerBevel and BasicControlBorder, the local flag that decides whether the finally block releases the base object is named OwnHandle. The name is misleading. The flag does not say whether the object owns a handle. It says whether construction ran to completion. It also reads like the Get_Own_Handle() call used a few lines away, which makes these constructors easy to misread and risky to edit. The flag should carry a name that matches what it means, and these classes should use that name consistently. Behaviour must not change.

Every constructor in these classes uses the same guard. A local bool starts false, and the body runs inside a try. The flag is set to true just before each normal exit, including every early return. The finally block calls base.Dispose( true ) when the flag is still false, so a throw partway through releases whatever the base constructor acquired. The comment on the first constructor already states this: if construction throws before the flag is set, the finally block cleans up.

The trouble is the name OwnHandle. The copy constructors set it to true even when they own no handle. One case is the branch where other has no storage and Get_Own_Handle() returns 0, which returns at once and leaves the defaults. Another is the ControlInnerBevel constructors that return early when the container has no storage. The flag is true on all of these paths because construction finished, not because a handle is held. Having a local named OwnHandle next to a call to Get_Own_Handle() invites someone to think the two are related, or to "fix" the flag so it follows handle ownership. That would break the cleanup. The name constructed says what the flag really guards.

The code suggests another route: drop the flag and use a catch block that disposes and rethrows. I am not taking it. That changes the shape of every constructor and how exceptions pass through them, and it is not the point here. The aim is readability without any change in behaviour. A pure rename keeps the finally pattern, the early returns and the exact call to base.Dispose( true ) as they are.

The rename has to reach every site in each constructor: the declaration, each assignment before a return, the final assignment, and the test in the finally block. Any site I miss will not compile, because the old name no longer exists. That is a good safety net. I still need to check that no field or property named constructed exists on these classes or their bases. A local with that name would shadow it, and the test in the finally block would read the local rather than the field. The same pattern appears in BasicControlBorder. Its constructors build ControlBevel and ControlInnerBevel members, so I am renaming the flag there too to keep the family consistent. Other classes in the project probably use the same idiom and are worth checking so the name does not drift.

There are a few edge cases. Early returns go through the finally block, so each must still set the flag before returning. The rename keeps that. The parameterless constructors have no early return and only set the flag once at the end. A rename cannot change runtime behaviour, because only the identifier is different.

Tests should pin down the cleanup contract rather than the name. If an exception is thrown inside the try, for example by a container whose Get_Has_Storage throws, or during a property copy, base.Dispose( true ) must run. A normal construction must not dispose the base. That includes the early-return paths where other is null, has storage, or has no storage and no own handle. Existing tests on these constructors should pass unchanged.